If a restart that stops services and programs is interrupted (the process crashes or is killed partway), those services and programs stay stopped until someone notices. The next run should detect the unfinished restart for that root and bring everything back, unless the original run is still going.

WithStoppedAsync already knows which services and programs it stopped, and it probably leaves a note under RecoveryPath(root) recording them along with its owner's process id and start time. Nothing reads that note back, so an interruption leaves the machine half down. I want a recovery step that runs when there is a root and a note exists. It should deserialize the Recovery record and treat a null result as bad data rather than silently skipping it. It should then start each service through ServiceAsync(service, true, ct), relaunch each program with StartProgramIfMissing so running programs are not duplicated, and delete the note last. Deleting last means a failure partway leaves the note for the next attempt.

The owner check matters. A bare "does this pid exist" test fails once the pid is reused, so I compare the process's UTC start time with OwnerStartedUtc. I treat an Owner of 0 as never alive, and I catch ArgumentException from GetProcessById as the process being gone. The call site that invokes this at startup still needs a look. Tests should cover a null or empty root and a missing note doing nothing, and a live owner with a matching start time leaving the note untouched. A dead owner or a reused pid should restart everything and remove the note.